The fields on FTComponent that the component-dialog code depends on have opaque names. These are the object-type field, the list of a group's member components, and the reference to the object a component is attached to. The code that decides which properties dialog opens for a double-clicked component or connector is hard to read and review because every branch compares against these meaningless names. Give these fields clear, descriptive names everywhere they are used. Which dialog opens for each kind of object, and in which order the checks run, must stay exactly as it is.

The dialog dispatch in this file checks several public fields of FTComponent. For a connector, it returns early when the owning component's type is _e165_ or the connector's symbol type is Grafcet. For a component, it first looks at groups. If _f3993_ is set and _f3977_ is not null, it walks the members, and the first one of type _e16d_ gets its dialog through _f1fd7_ in place of the parent's. Next come the checks on the component's own type: _e16d_, then _ec8_, then Table. Further down, the per-type dialogs run only when _f39c4_ is null or the object is a cross reference. These cover an _e166_ cross reference, a Text cross reference, _e16c_, _e165_, Cable, _e164_ together with _f35c2_, and _e16e_, which opens StateDiagramDialog.

The logic is fine. The trouble is that _f358f_, _f3977_ and _f39c4_ say nothing about what they hold, so every condition has to be worked out from its use. The constructors assign the ObjectType argument to _f358f_, so it is the object's class type. _f3977_ is iterated as the members of a group. _f39c4_ is an FTObject, and the writer code tests it against FTConnector, so it is the object a component hangs on. I'm renaming them ClassType, group_members and attached_object. While I'm in the component class, I'm also giving _f3a44_, the DesignationPos field, the name designation_pos.

I considered keeping the old fields and adding readable properties that wrap them. That would leave two names for the same state, and callers would keep using the old one. The fields are already public and assigned directly, including in the constructors. A straight rename across every user is cleaner and leaves one name per concept. ClassType is assigned in FTComponent's constructors but isn't among the fields listed at the top of that class, so it probably lives on FTObject. I need to check where it is declared before renaming, so that FTConnector and other FTObject subclasses pick up the new name too.

The rename must not change behaviour. Every comparison keeps the same enum value and the same operator. The null checks on group_members and attached_object stay in the same places, and the branch order stays as it is. That order matters, because the group-member _e16d_ check has to win over the parent's own type check. The comment about when per-type dialogs open mentions the old field name, so I'm updating it to match. Nothing here involves a boundary or a value change; the only risk is a missed reference.

Other files have to follow. These include the component class itself, including its list-visibility and selectable-object properties, the XML writer that picks element names by ClassType and reads visibility from _f3617_ when the attached object is a connector, and the selection filter that classes main and sub components. The compiler catches any missed field reference. It won't catch reflection, string-based property lookups or serialization keyed on member names, so I still need to search for the old names as string literals. The writer emits its own element names, so it probably doesn't depend on member names.

For tests, a clean build is the first check. Beyond that, the dispatch tests should pin down the outcomes. A group with an _e16d_ member opens that member's dialog. An _ec8_ component goes to _f10f0_. An _e165_ connector opens no dialog. A component with a non-null attached object skips the per-type dialogs unless it is a cross reference. A Cable and a state-diagram component each open their own dialog.